The single-mode test only covers a stage clear and an auto-clear: its rewards, the drop event token, and refusal of a clear with too few fans or an auto-clear below the VIP level. Two other rewards a player collects in a chapter are not checked. One is the chapter star reward, paid once enough stars are gathered. The other is the stage outro reward. Both should pay out, still be recorded after logging in again, and refuse a second claim. Otherwise a player could lose them or collect them twice.

The test `StageClearAndAutoClearRewardsAreKept` clears a stage and then auto-clears it. It checks the energy cost and the drop token count. Then it calls `Game.LogInAgain()` and checks that the money went up by 200 in total, the energy stayed spent, and the two refusals hold. Nothing in it touches `SingleStarRewardGet` or `SingleModeStageOutroRewardGet`. So whatever the server side does with those two requests goes unchecked, and I still need to confirm that it pays the rewards and stores the claims.

My plan is to extend this test rather than write a new one. The clear and auto-clear already give chapter 1 its stars, so the star reward should be within reach at that point. After the auto-clear I send `SingleStarRewardGet(1, 0)` and `SingleModeStageOutroRewardGet(1, 1, 5)` together and wait until both answer. The star reward's first amount should match `Def.singleModeDefinition.starRewards[1].rewards[0]`. I need to check what index 1 refers to in that table, probably the chapter, so that the comparison reads the right entry. After the outro, `GameData.Character.IsClearSingleModeStage(1, 1, 5)` should hold. I am inferring that the outro reward marks the stage as cleared; that needs a look at the handler.

After logging in again, the money check becomes 400 above the start, meaning the two new rewards add 200 between them. I must confirm that against the definitions rather than assume it. `AlreadyGetSingleStarReward(1, 0)` on the first character should survive the log-in, which shows the claim is saved and not just cached. Repeating either request should give `ErrorCode.RewardNotExist`, the same code the auto-clear refusal already uses. That pins down that a second claim is turned away.

The handlers for the two packets, and whatever stores the claimed-star and outro state, probably need work so that all of this holds. The comment above the test also has to list the new checks, so it matches what the test now covers.